Opening a character's story or game directly in the test player skips the select screen's lock entirely. A locked character should fall back to the home screen until the select screen has unlocked it (Noodle starts unlocked). Tests must unlock characters the way real players do.

Today Player.Start takes any story or game name, builds the services, and loads that character's sounds. It never checks whether the character is unlocked, so a test or debug run can open a locked game the app would not let a player reach. The select screen saves unlocking as the PlayerPrefs string "Crumbster locked: <name>" set to "False". So Player.Start should work out the character before loading anything. If it is not Noodle and that pref is not "False", it logs why and goes to HomeScreen. The character calculation moves up so the sound loading can still use it.

Every test that opens a story or game directly must now unlock first. I'll put an Unlock helper on World that sets persistentDataPath and the pref, and have OpenStory use it. In the Oops tests, Open calls it, and the trophy test's hand-written pref lines become a single call. A StartTests case should check that ArtGame and Pet's story land on HomeScreen with the log line, and that ArtGame opens after unlocking.